Each problem-sheet form that draws a graph repeats the same layout arithmetic by hand: it looks up the problem's position and passes offsets, a size and a scale to the graph routine. The count override is also long for what it is. I want the graph forms shorter, consistent with each other and harder to get wrong, while the sheets they draw look exactly as they do now.

Right now Form35's Mondai calls Iti(i) for a Point and then hands Gurafukaku the Graphics, p.X + 70, p.Y + 200, a 540 size, its time and distance limits, a 100 and its line values. Form31 does the same with its own numbers. The offsets, the 540 and the 100 are the same in every graph form, so each copy is a chance to mistype them. Kazu is a ReadOnly Property with a Get block that only returns 4. I'll move the placement into a protected helper on Mondaisyuu, next to Iti. It will take i, the time and distance limits, and the lines as a ParamArray. Form35 then passes 15, 1200 and 0, a, b, c, and its local p goes away. Kazu becomes an overridable function in the base class, and every form that overrides it has to follow in the same step.

The position must not move. The helper has to add the same 70 and 200 to the point from Iti and keep 540 and 100, so Form35's graph lands where it did. Existing sheet tests should still pass. The print-layout checks those tests repeat are worth pulling into one shared assertion in Sousa, so every sheet is checked the same way. I'll probably widen the answer-row probe so it fits both the sheet that checks the strip at 900 and the one that checks it at 908.